The class still has a private normal-store quick-buy path, normalStoreDirectBuy, that nothing in this file appears to use. It duplicates buy logic that the remaining directBuy handles. I want the dead path gone so that only one purchase route is left to maintain and reason about.

normalStoreDirectBuy looks up the StoreInfoTab for the id with StoreType.eNormal and returns if there is none. If LocalMng.Instance has no live StoreItem for it, it calls quickStoreBuy anyway and hides. Otherwise it treats 9999 as unlimited unless buyCountWithVIP is positive, in which case it uses the item's remainCount and stops when that is zero. It is private, and I find no caller in this class, so it is probably dead code. Keeping it around invites someone to wire it back in without noticing that it handles a missing StoreItem differently from the rest of the buy flow.

Removing it outright is simpler than trying to merge it into directBuy, because nothing relies on its behaviour. Before deleting, I should grep the class once more for any reflective or string-based reference. getStoreInfo and directBuy stay as they are. I don't need a new test, since existing purchase tests through directBuy should still pass unchanged.